The connection-info panel and the App Diagnostics window never show a real round-trip time for the quotes connection, because nothing measures one while the figures are published. The wanted outcome is a live round-trip reading that refreshes with each published snapshot, so users can judge the latency to the quotes server.

While anyone listens, ConnectionInfoMetricsBroker publishes the subscription manager's quotes connection once a second. Each reading turns the IConnectionMetrics counters into a snapshot, taking speed from the bytes moved since the previous reading, and passes the FullHostName from the QuotesProtocol config. Nothing in this loop makes the connection produce a round-trip figure, so RxTxTimeSeconds probably never gets a value. The protocol can already send pings, and the answers probably feed the round trip. The simplest fix is to send one ping per reading, right after the sample is taken. The snapshot then shows the round trip of the last answered ping, and the next reading picks up the answer to this one. This avoids adding a separate timer with its own lifetime, and pings stop when the listeners go away. I only ping when the connection is a QuotesProtocol with UserLoggedIn true, so nothing goes out before logon. It stays inside the existing try/catch, so a failed send is handled like any other failure in the reading.

The test needs a fake server that reads each client frame and echoes any PING back. It should wait for a snapshot with RxTxTimeSeconds above 0 and MsgsIn of at least 3, not exactly 3. It should expect MsgsOut of at least 2. Pings and their echoes add bytes, so the upper bound on total traffic has to follow what the fake server actually saw, not a fixed count per message.